Saving a driver's configuration always reports success, even when writing the file fails. A failed save then looks like a successful one to the user. The save should report failure when it hits an I/O error. Also, updating the stored model initializations should not crash when an entry in the list is null.

Right now WriteConfig catches every exception in an empty catch block and then falls through to return true. Its doc comment even says true is always returned. So a caller can't tell a failed write from a good one, and the bool return carries no information. Adding a return false inside the catch fixes this with the least change. The errors are still swallowed, so nothing new is thrown to callers. Only the documented return value changes, and I'll update the summary to match. Rethrowing is the other obvious option, but it would break callers that count on the method never throwing. Callers that ignore the result probably need a look, so they can show the failure.

In the loop that replaces an entry by name, ModelInitializations[i].Name throws if a slot is null. The null-conditional ?.Name yields null instead of throwing, so the comparison returns false unless dd.Name is also null, and the search goes on. Tests should check that WriteConfig returns false when the target directory can't be written, returns true on a normal write, and that a list with a null entry still gets its matching item replaced.